The player's manager component does nothing today. It does not pick up its controller, camera or other player parts. The HUD never shows health or armour, and the player menu cannot be opened. Saving returns nothing and loading ignores the saved state. The player never dies, and the menu and burp keys are not connected. The maximum health and armour are zero. The player needs to behave as a level expects. Health and armour should stay in range and appear on the HUD. The menu should pause the game. Save and load should round-trip, and death should happen once, unless god mode is on.

Every lifecycle method in PlayerManager is empty: Awake, Start, OnEnable, OnDisable and Update. So are TogglePlayMenu, LoadState, Die and the four input handlers, and SaveState returns null. Beyond the empty bodies, some declarations block a working version. MAX_PLAYER_HEALTH and MAX_PLAYER_ARMOR are static readonly with no initializer, so they are 0. IsPlayerMenuActive and Vignette are get-only auto-properties, so nothing outside a constructor can set them. Each property needs a private setter, and each limit needs a real value; I'm using 200 for both.

The zero limits matter more than they look. I want Update to clamp health and armour between 0 and the maximum every frame. With a maximum of 0, the first frame would zero both and kill the player at once. The constants therefore have to be fixed together with the clamp. Update also writes both values into healthText and armorText. It colours a value with bonusTextColor when it is strictly above defaultPlayerHealth or defaultPlayerArmor, and with the normal colour otherwise. If health is at or below 0 and godMode is off, Update calls Die.

Awake fetches the components the other player scripts read through the properties. The CharacterController, crouching, footsteps and movement scripts are on this object. PlayerLook and the Camera are on a child. The ObjectiveManager is found in the scene. Awake also copies the serialized vignette into the Vignette property, takes input from InputManager.INPUT (which needs the Renrafen.Input namespace), and starts health and armour at their defaults. I'm assigning input in Awake, not in OnEnable, because OnEnable uses it and Awake runs before it. Start hides the player menu and the death screen. OnEnable subscribes OnEnableFirstAction to PlayerMenu.performed and OnEnableSecondAction to Burp.performed. OnDisable removes the same two handlers, so the handler pairs stay balanced. The OnDisable-prefixed handlers do the same thing as their counterparts: toggle the menu and burp.

TogglePlayMenu flips IsPlayerMenuActive, shows or hides playerMenu to match, and sets Time.timeScale to 0 while the menu is open and 1 when it closes. Die returns early if IsDead is already set, because Update keeps calling it every frame once health is gone. Without that guard, the death sound would play every frame. On its first call it sets IsDead, shows deathScreen and plays deathSFX through audioSource2D with Utils.PlaySoundWithNoPitch. SaveState builds a PlayerData with health, armour and a SerializableTransform of the player. LoadState casts the object back to PlayerData and rebuilds the position Vector3 and rotation Quaternion from the serializable fields. A state that is not PlayerData will fail the cast. I'd rather that fail loudly than load quietly wrong.

The input side probably depends on the native input actions. In a host that cannot provide them, subscribing in OnEnable could throw, and that should be visible without breaking the rest of the setup. Nothing outside this file needs renaming, since the handler names and properties stay as they are.

A test should build a player with the parts and scene fields set before activation, as a scene would, and run a couple of frames. It should then check:
- Each part property is non-null.
- The HUD shows the default health and armour.
- The menu and death screen start hidden.
- Toggling the menu shows it and sets timeScale to 0, and toggling again sets it back to 1.
- Values above the defaults use the bonus colour, and values beyond 200 are clamped.
- A save followed by changes and a load restores health, armour, position and rotation.
- Zero health with godMode off shows the death screen, and the death sound plays only once across several frames.
- godMode keeps the player alive.